The cube buffer display drives its cube colour fades through a different material colour changer component than the iBar UI buttons use, so one changer setup cannot serve both. The cube display should drive the same changer type the buttons now use. The fade-in on start and fade-back afterwards should behave exactly as before, with null arrays and entries still tolerated.

Right now CubeBufferDisplay holds an array of MaterialColorChanger. When the buffer starts, it calls StartSequence(true, AtColor2, true) on each non-null entry. In the later path it calls StartSequence(false, AtColor1, true). IBar_UIButton is moving its ColorChanger field to MaterialColorChanger_ZALDEFENEdit, so the cube display is left as the only one of these two classes tied to the older changer. The simplest fix is to retype the field, the loop variables and the enum qualifier to MaterialColorChanger_ZALDEFENEdit. A shared base class or interface over both changers would also work, but that touches both changer classes for no gain when the calls stay identical.

This only compiles if the new class has a matching StartSequence(bool, stopType, bool) and a nested MaterialColorChangeStopType with AtColor1 and AtColor2 members. I still need to check that. Changing a serialized field's type also breaks existing inspector assignments, so any scene or prefab that fills MaterialChangers needs its references re-pointed at the edited component. The scenes built in code need a look for the same reason. The null guards on the array and on each element stay as they are. A test should check three things: starting the buffer sends every non-null changer toward colour 2, stopping at AtColor2; the other path returns them to colour 1; and a null array or null entries cause no errors.